In the test scene, the ninja's knife attack spends mana and flies forward but never damages an enemy it passes, so knife damage cannot be tested. The knife should hit a fighter in its path, like the other attacks do.

The scene builder makes each attack through the Attack helper, passing a name, two numbers and, for the knife, a true flag. The knife gets 1 and 1. The knife is probably spawned about 1.6 above the player's y, so a hit area only 1 unit high likely sits above the enemy's body and never overlaps it. The existing test only checks mana, the knife's direction and that the button becomes usable again, so a knife that hits nothing still passes. My reading is that the third argument sets the height of the hit area. I'll raise it from 1 to 3 so the area reaches down to fighter height while the knife keeps its launch point. I'll leave the spawn offset alone, because that is gameplay code and not scene setup. I'll also add a short comment to explain why the number is larger.

The test should record Enemy1's defaultHealth before calling ButtonKnifeAttack, then run until the knife is gone. After that it should assert that the health dropped by exactly 70. If the drop is exactly 70, the knife hit once and did not hit the enemy again while it flew past.